When I switch the widget between normal and mini mode, only the content shrinks or grows. The window itself keeps its old size, so it ends up with empty space around the content or with the content cut off. The window should resize along with its content. If the user has saved a size for the mode being switched to, that size should still apply afterwards.

Right now SetMiniMode only sets ContentScale.ScaleX and ScaleY, to MiniScale or to 1. The Width and Height of MainWindow are left alone. The layout inside shrinks or grows, but the window frame stays at the size it had in the previous mode. The fix is to scale the window by the same factor as the content. I take the ratio of the new scale to the current ContentScale value, separately for each axis, and multiply Width and Height by it. Then I update the transform. I use a ratio rather than a fixed multiply so that calling the method again with the same mode gives a factor of 1 and changes nothing.

The order matters. The ratio has to be computed before ContentScale changes, or it will always be 1. A size saved per mode, such as MiniWidgetWidth or MiniWidgetHeight, is probably applied by the caller after this method runs. The scaled size is then only a fallback, and I note this in a doc comment. A test should check that switching back and forth returns the original Width and Height, and that calling the method twice with the same mode leaves the size unchanged.